The comments in the CadastroCor window still call its screen states "Alterando" and "Navegacao". The code uses the `State` enum values `Update` and `Browser`, so a reader cannot match a comment to the code path it describes. The comments should use the enum's own names so the documentation agrees with the code. The other registration windows get the same cleanup, so the terms match across the app.

In CadastroCor the code already switches on `State.Browser`, and the `_isUpdate` flag is set only in the update state. The comments around this code still use older Portuguese names. The `_isUpdate` summary says only the "Alterando" state sets it. `EstadoCrud` says every state other than "Navegacao" is an edit state that shows only Salvar and Cancelar. The save handler says the list is reloaded before switching state because "Navegacao" selects within the current ItemsSource. `Window_Loaded` says the list loads first so "Navegacao" has a row to select. None of those names exists in the enum, so anyone searching for them finds nothing.

I'm only changing comments, replacing each old name with `Update` or `Browser` to match the state the code actually checks or enters. Behaviour does not change, so nothing new needs a test, and the build should be unaffected. I'm not renaming the enum values to the Portuguese words, because several windows already use `State.Browser` in code. The comments in the caixa, produtor, produto and importador windows get the same rename in this pass, so the state names read the same across all the registration windows.